View models that subscribe to entity-change events, such as the production stock map, the production plan map, the egg lot selection and the product and location pickers, stay alive after their dialog is closed. The event store keeps their handlers, so every later document or product change still triggers a full reload in a screen nobody can see. This leaks memory and wastes work over a long terminal session. A closed view model should become collectable and should stop reacting to events.

Today each of these view models calls RegisterHandler on the IEntityEventStore in its constructor with a lambda that captures `this`, for example `_ => RefreshDataAsync()` or a call to RefreshDocumentsAsync. The store probably holds handlers strongly, and I see nothing that unregisters them. Through the lambda's closure, the store then roots the view model for as long as the store lives. I could add unregistration on close, but the store's API may not offer it, and every view model would need to track its token. Instead, in each constructor I capture a WeakReference to the instance and a local `closed` flag, set by subscribing to RequestClose. The handler checks `!closed && weakSelf.TryGetTarget(out var self)` and calls through `self`. No handler body may touch an instance member directly, or it would capture `this` again. ProductionPlanMapViewModel's `_ecDocumentType` check is the easy one to miss, so it has to go through `self` as well. The RequestClose subscription is on the instance's own event, so it creates no outside root. An empty handler stays registered in the store, which is a small cost.

The test should pin down the main case: a ProductionStockMapViewModel built over a fresh scope (set on ServiceLocator and restored afterwards) and then closed becomes unreachable. The helper is NoInlining so that no stack reference survives. The test then collects in a bounded loop and asserts that the WeakReference is no longer alive.